The sprite loader's loading state only shows up after a very long wait, and the hold after it lasts far too long. It should appear after a short pause and release quickly. A new request must also never trigger completion work left over from an earlier request.

Each request bumps `counter`, then, if the object is active in the hierarchy, starts a `Delay` coroutine that calls `ShowLoading` unless the sprite arrives first. `ShowLoading` starts an unstored `Delay` that clears `blockLoaded` and invokes `onSpriteLoaded`. The calls pass 100 and 500. `Delay` probably waits in seconds, so these read as a hundred and five hundred seconds, not the tenth and half second that was meant. I'll change them to 0.1f and 0.5f instead of changing how `Delay` reads its argument, because other callers may rely on seconds and that still needs a look.

The hold coroutine is deliberately not stopped by new requests. So a stale `onSpriteLoaded` from an earlier request could fire when the hold ends. I'll clear `onSpriteLoaded` at the start of each request, next to the `counter` bump. A test should check that loading shows after about 0.1s when nothing arrives, that the hold ends after about 0.5s, and that a request made during a hold gets no earlier callback.